The Adventurer's tuning numbers are scattered as bare literals inside individual skill states. For the barrage special these are the damage coefficient, max distance, cast timing and fall height. Related specials have their own literals for hit times, spotanim heights and shot timing. That makes balancing tedious and error-prone, and values that should agree can drift apart. I want these values gathered in one shared place so each skill reads them from there, with gameplay unchanged.

Right now BarrageSpecial hardcodes damageCoefficient as 4 and maxDistance as 80. It passes 0.66 as the animation time to AdventurerOsrsModel.ActionTime for "cast_barrage", and it uses 10 as the upward raycast height when placing the falling projectile above the target. The other specials follow the same pattern. RangedSpecial has a 3 damage coefficient and the 0.32 and 0.15 shot offsets. The nightmare staff spec hit time of 1.14 appears twice, in the cue list and in OnEnter, which is exactly the kind of duplication that drifts. The melee state hardcodes the 0.6 tick length. Moving these into a shared AdventurerStaticValues class gives one place to tune and keeps repeated values in sync.

I keep the public static fields on BarrageSpecial rather than deleting them, because other code or config may still read BarrageSpecial.damageCoefficient. They now initialise from the shared values. The static values must carry the same numbers as the old literals so behaviour stays identical. The ceiling clamp still starts 0.1 above the target, and exitTime still takes the max with castTime. While touching neighbouring files, I'll also rename a few misleading locals, such as damageCoefficient holding actual damage, and spell out DamageColorIndex.Default. A check worth having asserts the shared values equal the former literals (4, 80, 0.66, 10), so timing and damage don't silently shift.